The AST library's keyword, punctuator and operator enumerations now use PascalCase member names. Examples are Keyword.Begin, Keyword.Query, TdKeywords.Logging, Punctuator.Comma, Operator.Equal and Operator.Assign. The Teradata parser's node factories still refer to the old upper-case names, so the parser no longer builds. Every factory for query logging, query capture, database creation and modification, and journal options needs to use the new names. Each atom must still carry exactly the same keyword, punctuator or operator kind, so parse trees and anything that matches on those kinds behave as before.

Every factory method in this part of TdParser wraps a token with ToAtom, tagging it with an enum value: Keyword.X for ANSI words, TdKeywords.X for dialect-only words, Punctuator.COMMA for separators, and Operator.EQ or Operator.ASGN for '='. Those upper-case members have been renamed to PascalCase, so each reference now names a member that no longer exists. I have to rewrite each reference to the new spelling without changing which kind each atom carries. This is a rename, not a change in behaviour.

Most names map directly: BEGIN becomes Begin, QUERY becomes Query, LOGGING becomes Logging, WITH becomes With, COLUMNS becomes Columns, STATSUSAGE becomes StatsUsage, XMLPLAN becomes XmlPlan, APPLNAME becomes ApplName. A few do not follow the plain pattern, and I need to get them right. END becomes End_, AS becomes Aas, and the dialect INDEZALNOTIAIS becomes Index_Analysis. In sibling files, OPTION becomes Option_. I don't know why those spellings were chosen, but they are the member names I have to use. Keyword.REPLACE in CreateReplaceQueryLogging stays as it is, and the macro factory elsewhere also still uses REPLACE. I should confirm that this member really still exists under that name and was not renamed with the rest.

Operators need more care. Plain references to Operator probably no longer resolve cleanly inside TdParser, likely because some other Operator is in scope. I will write global::Miberia.AnsiSql.AST.Operator in full, which works whatever else is in scope. I could add a using alias or rename a conflicting member instead. But full qualification is local to each call and matches what the sibling parser files do, so I'll follow that.

There is one distinction I must not lose. CreateAssignNumber, the SUMMARY limit, the ACCOUNT clause and the APPLNAME clause tag '=' as an equality operator. CreateDefaultJournalTable and CreateDropDefaultJournalTable tag it as an assignment. The comment there says that consumers see different values for the two statement families. So EQ maps to Equal and ASGN maps to Assign, and collapsing both into one would silently change tree contents. In other files, ASSIGN also maps to Assign, which is consistent with this.

Other parts of the parser reference the same enums: the database storage options, the column constraints and the macro statements. They need the same treatment, and I expect to update them together so the whole project builds. Any code that pattern-matches on these enum members, such as visitors, formatters or tests, also has to be updated to the new names. That still needs a search across the solution.

For tests, a clean build catches most mistakes, but a wrong mapping between similar names would still compile. So the tests should parse representative statements and check the kinds of specific atoms. Those statements are BEGIN/REPLACE/SHOW/END QUERY LOGGING with WITH, MODE, LIMIT SQLTEXT/SUMMARY/THRESHOLD and ON ALL ACCOUNT or APPLNAME, BEGIN QUERY CAPTURE FOR INDEX_ANALYSIS ... AS WORKLOAD, CREATE/MODIFY DATABASE AS with journal options, and DEFAULT JOURNAL TABLE. In particular, the tests should pin down that the '=' after MODE is Equal, that the '=' in DEFAULT JOURNAL TABLE is Assign, that END is End_, and that AS is Aas.